On the QR-code scanner page, the return to the home screen is not reliably done on the UI thread. After a successful scan, and after the scanner times out, the page can misbehave or crash. Popping the scanner and refreshing the page should always happen on the main thread, in that order.

In the scan-result handler, when ResultScanner is non-empty, the code awaits Navigation.PopAsync and then calls OnAppearing directly. Both run on whatever thread the scanner callback uses, which is probably not the UI thread. In the timeout path, PopAsync is queued with Device.BeginInvokeOnMainThread, but OnAppearing is called right after the queue call, outside that lambda. So OnAppearing runs on the timer's thread and can run before the pop has finished. The related changes to the other view models and pages, which move keyboard, search bar and navigation work onto the main thread, point to the same root cause.

In the success path I will wrap the pop and OnAppearing together in Device.InvokeOnMainThreadAsync and await it. That way the QR, promotion-status and day checks that follow only start after the page is back. In the timeout path I only need to move OnAppearing inside the existing BeginInvokeOnMainThread lambda, after the awaited pop. There the fire-and-forget style is acceptable, because timer.Stop() is already called before the lambda is queued. A test should confirm two things: OnAppearing runs on the main thread in both paths, and it runs only after PopAsync completes.